When saving the email addresses of chosen Outlook folders to CSV fails, nobody finds out. The destination ends up with no CSV, and the user is not told. For one of the save paths the failure is not even logged. A failed save should be reported to the user, with the error message, and should always be logged, so that no one thinks the export worked when it did not. A regression test should prove that an export which cannot be saved is reported and leaves no CSV behind.

Today there are two catch blocks in the export code. One writes the exception to the log through WriteLog and then only keeps ex.Message in a local that nothing reads. The other, near the CSV writing, does not log and does not show anything; its comment says the method just returns without a file. So an IO failure, such as a path that is too long, vanishes. My plan is to give both blocks the same treatment: log with the usual timestamp-and-stack format, then, when objTop is not null, show a MessageBox owned by objTop with ex.Message and the "Outlook Attachment Extractor" caption. I call it through objTop.Invoke, because this work probably runs off the UI thread. Passing the error back to callers would mean changing signatures up the chain, and the other error reporting in the code already goes through dialogs.

To test this, the save itself has to fail while the folder directories can still be created. I nest folder names of up to 200 characters until dest, the "\Extract_<stamp>\Mine.pst" segment (about 37 characters) and the folders come to roughly 4075. Then the CSV file name takes the path past the 4095 limit. I use checkBoxOmitStructure checked and checkBoxOpenFolder unchecked, pick the node through CheckedFolders, and set m_Choosed to "Email".

The test asserts two things. Clicking toolStripMenuItem3_Click returns non-empty text, which is how the harness shows a message was displayed. No *.csv file exists anywhere under dest. The arithmetic depends on the destination's length, so the loop has to stop once no room is left.